Printing or print-previewing the custom grid can fail when a column header or cell has no font of its own in its inherited style. Measuring and drawing the header text, and building the 6-point cell font, all assume a font is there. Printing should instead fall back to the grid's own font, so reports print even when no explicit style font has been set.

In the print-page handler, each header height is measured with MeasureString on gridCol.InheritedStyle.Font. The header text is then drawn with GridCol.InheritedStyle.Font. Each cell's print font is built as a new 6-point font from cell.InheritedStyle.Font.FontFamily. When the inherited style carries no font, MeasureString and DrawString receive null and fail. The cell path dereferences null. This probably happens when a grid is created and printed without ever being shown, as when a report is printed straight to preview or built in tests, so the style chain has no font yet.

The smallest fix is to fall back to the control's own Font with the null-coalescing operator at each of the three uses. The on-screen font still wins whenever one exists. I keep the fixed size of 6 for cells, as the existing comment describes, and take only the family from the fallback. Other places in this control, or a style ForeColor that is empty, may have the same weakness and still need a look. A test should print or preview a grid with data where no font has been assigned in any style. It should check that no exception is thrown and that pages are produced.